The brushing tutorial script builds the brush position, the foam spawn position and the food-pieces reset position in long-winded ways. It copies vector components into throwaway floats or into new Vector3s, and it casts the result of Instantiate. This noise makes the toothbrush logic harder to read. It should be tidied so that behaviour stays exactly the same while the code reads directly.

In the mouse-drag branch, the brush is placed by projecting the mouse 17 units in front of HudCamera. The code then copies worldPoint.x and worldPoint.y into fromScreenT3 and fromScreenT4 and builds a new Vector3 with z pinned to -8. Those locals are used nowhere else, so I can pass worldPoint.x and worldPoint.y straight in. The foam spawn rebuilds vrhCetkice.position component by component and casts Instantiate's result to GameObject. Since Vector3 is a value type, passing vrhCetkice.position directly gives an identical copy. Likewise, komadiciHraneDole.position can take pocetnaPozKomDole as it is. The cast is probably redundant, assuming penaPasta is a GameObject field, because the generic Instantiate overload then returns GameObject. I need to confirm that field's type before dropping the cast, otherwise it won't compile.

I am keeping this purely mechanical. I won't touch the 17f projection depth, the -8f plane or the speed check, because the point is readability, not behaviour. The second tutorial script and the main brushing script contain the same patterns, so I'll apply the same cleanup there to keep the three consistent. There's no logic change to pin down with a test. A quick manual check that the brush still follows the cursor, and that foam still appears at the brush tip and parents under drzacPene, should be enough.